The UI sound manager's Load() is empty. Because of this, no UI sound configuration ever gets read, and playing a UI sound finds nothing to play. Load should read the UI sound table and record, for each sound type this build recognises, its audio ID and whether it is background music. Rows naming unknown sound types should be skipped rather than causing a failure. The manager should also use the current audio singleton for playback and reset.

At the moment Load() does nothing. As a result, _audioClips, _typeToBgMusic, _loadSoundTypeSeq and _uiSoundInfos are never filled from config, and _isInitialize never gets set there. Playback looks up an audioId for the type and returns early when it can't find one, so UI sounds are silent. I'll walk the ResUISoundInfo rows through ResourceManager.GetResEnumerator, which is the same enumeration pattern the friend-relay loader uses. szUISoundType is a fixed byte buffer. I decode it as UTF-8 and cut it at the first NUL before parsing. Without the cut, the trailing zero padding would make Enum.TryParse fail.

I use TryParse on purpose rather than Enum.Parse. The table can name types this build doesn't define, and those rows should be skipped instead of throwing. I still keep every row in _uiSoundInfos, so the raw table stays complete. Assigning by indexer means a duplicate type overwrites the earlier entry. I should check whether _loadSoundTypeSeq can take duplicate adds. The AudioController references have to become AudioManager, and other callers probably need the same check. Tests should cover three things. A known type maps to its ID and its bg flag, where any non-zero dwIsBgUISound counts as true. A padded name parses correctly. An unknown name is skipped but still appears in _uiSoundInfos.